Loading a record from a data row fails with an InvalidCastException whenever its Information column is NULL in the database. A missing Information value should load as null, the way Parameter already does, so records without that data can still be read.

Right now the row-loading code casts dr[MEMBER_INFORMATION] straight to byte[]. A NULL in that column arrives as DBNull, and the cast throws, so the whole record fails to load. Parameter already handles this by testing for DBNull and falling back to null. I'll give Information the same guard so it loads as null instead of throwing. I'll also correct the comment so it says both Parameter and Information tolerate DBNull, while Path and Version still throw. I'm leaving Path and Version alone because the request is only about Information.

The member can now hold null where it may previously have been assumed non-null, so anything that reads m_Information, such as its property or UpdateMember writing back to the table, probably needs a look to make sure it handles null. A test should load a row with a DBNull Information column and expect null with no exception. A second test should load a row with a byte array and expect the same bytes back.